Quest node outcome chances written in "chance_min_max" form are parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or fail to parse, skewing the random pick. Parsing should behave identically everywhere, with a dot as the decimal separator.

Right now, inside the loop over `ints` in QuestNode, each entry is split on '_' and the first part goes through `Convert.ToSingle` with no format provider. That uses the current thread culture. The comment even says so, and says the decimal separator follows the culture. The data is authored once but runs on players' machines, so a German or French locale can turn "0.5" into something different or throw. That corrupts the `chance` list that feeds `ExtensionMethods.ReturnRandom`.

The fix I'm going with is to pass `CultureInfo.InvariantCulture` to the same `Convert.ToSingle` call, add the `System.Globalization` using, and update the comment to say a dot is the separator. I'd rather not force the thread culture globally, because that affects unrelated UI formatting. The min and max parts aren't parsed in this loop, so they probably need a separate look. A test should parse "0.5_1_2" under a comma-decimal culture and get 0.5.